Many switch-checking scripts compare stanjeStikala against a throwaway local set to true, with names like resnica, da, x and true2, before branching. This is noise that hides intent. The checks should read the switch state directly, with identical runtime behaviour.

In this script, PreverjajStanjeStikala declares a local bool resnica set to true. It then tests kStikaloSkripta.stanjeStikala == resnica. When that holds, it disables the Zunaj and Noter line renderers under OddajnikE. Comparing a bool to true is the same as testing the bool itself, so the local adds nothing. Using the field directly as the condition is the least-effort cleanup. I am not inverting the logic or adding an else branch, because the other state is not handled today and I want behaviour unchanged. The existing comment still applies: if either child is missing, FindChild returns null and this throws every frame.

The same pattern appears across many sibling scripts, so I am fixing them together. In DeckLevoDesno62, odprto == x also becomes just odprto. There is no behaviour to test beyond confirming that the scripts compile and that the switch still drives the same effects.